The turn-advancing code in GAMELogic uses an unclear counter name, `ff`, in the loop that skips destroyed units. This makes the guard hard to follow. It needs a name that says what it counts, with no change in behaviour, so the stop condition can be read at a glance.

In GAMELogic, the code sets `ff` to zero and then enters a while loop that runs while `my_transes[trans_index]` is a destroyed (null-equivalent) unit. On each pass the loop increments `ff` and `trans_index`, wraps the index back to 0 when it reaches `my_transes.Count`, and returns once `ff > my_transes.Count`. So `ff` counts the units skipped, and it is the only thing stopping the loop from spinning forever when every unit is gone. The name hides that. I'll rename it to `skipped` and update the comment above the loop to use the same name.

This is a rename only. The strict greater-than comparison, the wrap-around and the early return all stay as they are, and I won't change the bound, because that would alter behaviour. The sibling files get the same naming cleanup. A check should confirm that with all units destroyed the method still returns, and that with one live unit the selection lands on it exactly as before.